The corridor level that DemoLevel builds exists in more than one copy. DemoLevel.Build sets it up for the story level, and the hardcore/tutorial tests build a near-identical corridor by hand. The level-play tests also repeat the camera, menu manager and HUD setup. These copies have already drifted apart, for example in which components the camera carries. Tests should be able to reuse DemoLevel's corridor, with or without its GameManager and SceneContext, and the shared camera/HUD setup. That way every scene stays the same when one copy changes.

Right now DemoLevel.Build does everything in one pass. It creates the Main Camera with its controller, the MenuManager and the InGameUI. It then lays 3 x 6 tiles and places the player at (1, 0), the zombie at (1, 2) with a one-tile walk loop, and the EndStageTrigger at (1, 5). Last, it adds a GameManager with no initial cutscenes and a SceneContext with a GameplayContext installer. The hardcore and tutorial tests can't use this, because they bring their own managers: a HardcoreChallengeData setup, or a TutorialGameManager and TutorialController. So they keep a private Corridor() that rebuilds most of the same level. The level-play tests lay out their own tile grid but repeat the camera/menu/HUD block inline. Their camera and the hardcore copy list different component types, which is exactly the kind of drift I want to stop.

I'll split Build into layers. The bottom layer builds the camera with its controller, the MenuManager and the InGameUI, since every level has them. The middle layer builds the corridor on top of that and returns the Zombie, because the tutorial test needs a handle on it. Build then becomes the corridor plus the story level's GameManager and SceneContext. I'm not adding a flag to Build to skip the managers. Composable pieces match how callers differ, since some want only the camera and HUD and some want the corridor without managers. I'll also place the EndStageTrigger before the zombie, so returning the zombie is the last step. Positions and names stay as they are.

Then the test files change. The hardcore and tutorial scenes call DemoLevel.BuildCorridor() and drop their private Corridor(); the AddZombie helper they use for a second zombie stays. LevelPlayTests calls DemoLevel.BuildCameraAndHud() instead of building its own camera. One edge case needs care. The old test camera in LevelPlayTests looked at V(1, 3), and DemoLevel's camera sits at (1, 10, -3). I should check that its look target matches, or the framing in those tests could shift slightly. The hardcore copy's camera had no AudioListener, and now it gets one. Only one listener should exist per scene, so that's fine.

The tests should confirm a few things. The story scene built through Build still loads without errors and can be played to the exit. The hardcore and tutorial scenes behave as before with the shared corridor. The zombie returned by BuildCorridor is the one at (1, 2) that walks away from the player. The level-play tests still see the camera and HUD they rely on.